Closing Excel can throw from the add-in's shutdown code in two cases. If the .NET 4.5.1 check fails at startup, setup stops early and AutoClose later fails because the logger and the Excel proxy were never set. If both the Excel-closing handler and AutoClose run, whichever runs second disposes an already-cleared proxy. Shutdown should finish quietly in both cases.

Today AutoClose calls JalnoTix.Info and ExcelProxy.Dispose without checks. When DotNetChecker.Is451Installed returns false, setup returns right after the message box, so the logger, the static proxy and all registrations stay unset, and AutoClose then dereferences null. Separately, ComAddIn_ExcelClosing and AutoClose both dispose the proxy and then set ExcelProxy to null. Whichever runs second calls Dispose on null.

I could add a "disposed" flag or unhook one path from the other. But nulling ExcelProxy after disposal already records that cleanup happened. So null-conditional calls, ExcelProxy?.Dispose() in both methods and JalnoTix?.Info in AutoClose, are enough and keep the two paths symmetric. The closing handler's log call probably needs no guard, since that handler is likely only registered after full setup, but I'd confirm where it is wired. NinjectMapper.Dispose() is still called in both paths, including after an early return or a second time. I still need to check that it tolerates that. The comments at the early return and on ComAddIn_ExcelClosing must be updated so they no longer describe the crash. Tests should pin down two things: AutoClose after the early-return path does not throw, and running both shutdown paths in either order does not throw.